The device catalog lets callers list hardware architectures and families, but it gives no way to list the dies users actually choose, the marketing architectures, or to find one by display name. Callers who need that have to walk each architecture's dies themselves and filter them. The catalog should offer both lookups directly.

Today the catalog keeps its architectures in m_architectures. It exposes them through HardwareArchitectures and looks one up by name through GetHardwareArchitecture. Marketing architectures are not stored anywhere of their own. They are the dies hanging off each hardware architecture, reached through HardwareDies. I would rather derive them on demand: flatten every architecture's HardwareDies and keep the ones that are ICyDcMarketingArchitecture. A second dictionary would need its own loading code and could drift from the architectures. The lookup then takes the first match on DisplayName and returns null when nothing matches, which is the usual choice of a null over an exception. The OfType filter drops any die that is not a marketing architecture.

The catalog interface has to declare both members as well. A test should check that every marketing die appears in the list. It should also check that a known display name resolves to its die and that an unknown name gives null. If two dies could share a display name, the first one found wins, which is probably worth a look.